The player's gold is about to be held in the same wrapped form that Gems already uses, not as a plain BigNumber. The power-up tests read gold as a double, so they must keep compiling and keep checking the exact amounts they check today.

Today the power-up tests turn PlayerSystem.Instance.Gold straight into a double. That works because Gold is a BigNumber, which probably has its own conversion to double. Once Gold becomes an ObscuredBigNumber, that single cast has nothing to bind to. C# will not chain two user-defined conversions, so it won't go through BigNumber on its own. My fix is to cast to BigNumber first and then to double. That relies on the wrapper converting to BigNumber, which I still need to confirm.

I could give the wrapper its own conversion to double instead, but that widens its surface just for tests. I could also read DisplayedGold, but that lags behind Gold until the coins are collected, so the assertions would mean something else. The expected values stay the same: 1000 plus 16000 after massive gold, and 72 after rounding gold divided by 1000 for the ad reward. Other code that reads Gold as a BigNumber still needs checking against the new type.